The tracing helper has two problems. The check-and-add that puts the event log listener into Trace.Listeners can run from several threads at once, so the listener may be added twice and log entries duplicated. Informational messages also go to the event log even when the trace switch is set below Info. Tracing should add the listener at most once and should honour the configured level for informational messages.

EnsureEventLogTraceListenerInstalled first checks TraceSwitch.TraceError and whether Trace.Listeners already contains EventLogEventLogTraceListener. If not, it checks EventLog.SourceExists and then adds the listener. Nothing guards this sequence, so two threads can both pass the Contains check and both add the listener, and every entry would then be written twice. The fix I see is to take a lock on syncRoot around the whole check-and-add. syncRoot probably already exists in this class; I still need to confirm that. The SecurityException catch and its report to SentryHelper stay inside the locked block. Dropping the lock in favour of a flag would not help, because the Contains test already acts as the flag.

In the informational path, the plain else branch calls EnsureEventLogTraceListenerInstalled and Trace.TraceInformation whatever the switch level is. Making that branch depend on TraceSwitch.TraceInfo fixes it, so informational messages are skipped when the level is Warning or Error. A test should call the tracing entry points from many threads and assert the listener is registered exactly once. It should also check that no informational entry is written when the switch is set below Info.